The game-over panel reports the player's score to one of nine leaderboards, chosen by game mode and selected level. Every one of those nine calls casts the score to long, even though the score probably already has a type the reporting call accepts without help. The redundant casts add noise and could hide a real narrowing if the score's type ever changes. This is part of a wider tidy-up of needless casts, temporaries and lookups across the project. Scores must still reach the same leaderboards with the same values.

When the game ends, the panel branches on Game.Instance.SelectedMode and on whether SelectedLevel equals 1, 2 or 3. Each of the nine branches calls Social.ReportScore with (long)sd.Score, a leaderboard string from LEADERBOARD_ID_1 to LEADERBOARD_ID_9, and the onScoreReportResponse callback. The only thing that differs between the branches is the leaderboard string. The cast itself does nothing useful as long as sd.Score is already a long, or an integer type that widens to long implicitly.

I plan to drop the cast in all nine calls and change nothing else. The branching, the leaderboard strings and the callback all stay as they are. I thought about folding the nine branches into a lookup keyed on mode and level, since their regular shape invites that. But that changes the control flow, and the mode/level combinations that match no branch would need fresh thought. The rest of this sweep is strictly behaviour-preserving. It inlines temporaries before returns, reads LanguageID straight off the button instead of a second GetComponent, renames underscore-prefixed locals, and assigns localPosition directly rather than rebuilding a Vector3. So I keep this file to the same kind of change.

The one real risk is the type of sd.Score, which I need to check where it is declared. If it is a long or an int, removing the cast compiles and reports exactly the same value. If it is a float or double, the call will not compile without an explicit conversion. That failure would be loud, so nothing would silently change. With the cast gone, any later change to a non-integral score type also surfaces at compile time instead of truncating quietly. Level numbers other than 1 to 3 and modes without a branch still report nothing, just as they do now.

There is little behaviour here to pin down, but a test should confirm two things. Each of the nine mode/level pairs must report to its matching LEADERBOARD_ID, and the value passed must equal the stored score. A large score near the top of the int range would also show that no narrowing happens on the way.